Test helpers that walk a form's control tree, find a named control or read a private field are copied or borrowed across the test suites. The EDDLoader tests call them through the ImportData wizard driver, ImportChem keeps its own private field reader, and MapManager reaches into the map project helper. Every suite should use one shared set of these helpers, so that a fix or change is made in a single place and suites stop depending on each other's unrelated drivers.

In this file, the EDDLoader tests borrow WizardDriver.Find and WizardDriver.All from the ImportData tests. They use them to click btnOK on the open dialog, to find buttons by name, to set comboBoxDuplicates on the loader, and to count the UserControlValidateData controls under each TabPage of ImportPreview. Find returns the single control of the given type whose Name matches, using Single. All yields the root itself first and then every descendant, recursively. So the EDDLoader suite is coupled to a class that is really the import wizard's driver. ImportChem has its own reflection Field helper, and MapManager borrows one from MapProject. These are duplicates of the same small utilities.

I am moving them onto one common helper class, ProductShell, with Find, Controls and Field. I am not adding yet another private copy in each file. Here I only need to retarget the calls: Find keeps its name, and All becomes Controls. Controls has to keep All's behaviour. It must include the root and do a full depth-first walk, because the preview count depends on reaching the tab pages and the controls nested inside them. Find must keep Single's behaviour, so a missing or duplicate name still fails loudly instead of picking a wrong control. The existing tests should pin this down: the tab page count and the "preview" line should still come out the same. The other suites' call sites move in the same way, and the old helpers are removed.